When the Y-axis unit adapter on the profile picture view model is replaced, bound views keep showing the old Y-axis units. The X-axis already updates on replacement. The Y-axis should behave the same way so the picture stays consistent with the current unit settings.

Right now YAxisAdapter is an auto-property. Assigning a new adapter stores it but raises no change notification. Anything bound to it, whether a view or a watcher, keeps the adapter it read first. XAxisAdapter sits on an explicit backing field, _xAxisAdapter, with a setter that probably raises property changed, and AxisGeneratorSource looks to follow the same pattern. The gap is just this one auto-property.

I'll mirror the X-axis approach. I'll add a _yAxisAdapter backing field and have the setter call RaisePropertyChanged("YAxisAdapter"), using a string name to match the surrounding style. I'm not adding an equality guard, because I don't know whether the X setter has one. I should check that and match it, so that reassigning the same instance behaves the same on both axes. Nothing else should need to change, although any code that works around the missing notification is worth a look. A test should set YAxisAdapter and assert that PropertyChanged fires with "YAxisAdapter" and that the getter returns the new instance.